In the IP address range search-condition page, clicking a row's checkbox acts on whichever row the grid currently has selected, not on the row whose checkbox was clicked. Clicking a checkbox in an unselected row therefore checks, validates or unchecks the wrong IP range. The click should always act on the row that owns that checkbox.

Right now CheckBox_Click takes its target IPAddressSet from IPRangeDataGrid.SelectedItem, and it passes IPRangeDataGrid.SelectedIndex to IsValidIPAddressRange. A DataGrid checkbox click does not necessarily change the selection first, so both values can refer to a different row, or to nothing at all. When nothing is selected the handler just returns. The checkbox sits inside the row template, so its own DataContext is the IPAddressSet that the row is bound to. That is the reliable source, and I'll read the target from checkBox.DataContext.

The validation call also needs an index. Instead of the grid's SelectedIndex, I'll find the item's position in viewModel.AddressRangeArray with Array.IndexOf. This assumes that array is the grid's backing collection, so I should confirm the ItemsSource binding. IndexOf returns -1 if the item is missing, and I should check how IsValidIPAddressRange handles that. Duplicate references would resolve to the first match. A test should click the checkbox of an unselected row and assert that only that row's IsChecked changes, while the selected row stays the same.